When the server can't be reached at all, pages in the app don't show the usual "no connection with server" alert, because only Refit API errors are handled. The failure escapes or gets swallowed silently. Photo streams opened for upload and preview are also left open. Both need fixing.

In this page, the save path catches only Refit.ApiException and shows the connection error alert. When the host is unreachable, the HTTP client throws System.Net.Http.HttpRequestException instead, so nothing handles it. I'm adding a separate catch for HttpRequestException that shows the same alert, keeping it next to the ApiException handler so both failures look the same to the user. The same gap exists in the other pages. Some of them test the exception type inside a general catch, and there I only need to widen the condition. One caller blocks with .Result, which wraps failures in AggregateException. Switching it to GetAwaiter().GetResult() lets the typed catches match.

The photo handling calls file.GetStream() and never disposes what it copied from. Where the code does call Dispose, it calls it on a second, freshly opened stream. I'll wrap the single stream in a using block around CopyTo. A test should make the client throw HttpRequestException and expect the alert. A second test should check that the image source still loads more than once, since it builds from the buffered copy.